Several public type names in the core library are misspelled: PagginationRequest, PagginationResult, ActivitySnaphotsDatePaginationRequest, ActivitySnaphotsAroundPaginationRequest, PostActivitySnapshotResoponse, LatLongitunedeModel, HttptHandler and GlobaRecentActivityHandler. They appear in handler signatures, in interfaces and in tests. That makes them hard to search for, easy to mistype and awkward to read. Please correct the spelling of these types everywhere they are declared or referenced. Behaviour must stay the same, and that includes the JSON property names the page sends and receives.

The activity-snapshot handler uses the misspelled request and response types in several places. ToPage takes a PagginationRequest and builds a PagginationResult. GetByDate and GetAround take the "Snaphots" request classes. The sync path builds an empty PostActivitySnapshotResoponse when there are no unsynced snapshots. It also deserializes the server answer into that same type. None of this is a logic problem. The names are just wrong, and the same class of typo shows up in the geolocation handler and its interface (LatLongitunedeModel), in the HTTP Route class (HttptHandler), and in the tests (GlobaRecentActivityHandler).

I am renaming the classes outright rather than adding correctly spelled aliases or subclasses next to the old ones. These look like internal library types bound through handler method parameters. Keeping both names would leave the typo searchable and invite new code to use it. The model classes each move to a file matching their new name. Only the C# identifiers change. The JsonProperty attributes such as "offset", "total", "radiusMeters", "from" and "errors" stay as they are. The HandlerMethod names "get-by-date", "get-around" and "placemark" also stay, so the wire format and the routing the page depends on are untouched. The CurrentPage calculation from Offset and PageSize stays as well, and so does the JToken serialization with App.CamelCaseJsonSerializer.

Because the types are renamed and not aliased, every reference has to move in the same step or the build breaks. That covers the handler here, the geolocation handler and its interface, Route's constructor and Invoke, and the test that resolves the global recent-activity handler. Other files probably reference these types too, such as handler registration, other callers of the HTTP handler, and any reflection or string-based lookup of type names. I need to grep for each old spelling across the whole solution, tests included, and update them together. A string lookup of a class name would not fail at compile time, so that part needs a careful look.

For tests, the existing suite compiling and passing is the main guard. A round-trip test would pin down the JSON contract. It would deserialize a date request and an around request with their existing keys, check that the paged result serializes with "total", and check that a sync answer with Guid-keyed errors still maps into PostActivitySnapshotResponse.